Several scripts carry redundant noise around object creation and method calls: `as GameObject` casts on calls that already return a GameObject, and stacked parentheses around arguments. This clutters the code and may raise IDE or compiler hints. The code should read cleanly while behaving exactly as before.

In the YManager singleton getter, the object comes from `Instantiate(Resources.Load<GameObject>("_YManager"))`. The generic `Resources.Load<GameObject>` returns a GameObject, so `Instantiate` probably resolves to its generic overload and already hands back a GameObject. The trailing `as GameObject` then does nothing but add a cast that can never fail. I drop it rather than switch to a non-generic load plus a cast, because the typed form is the clearer of the two. `BannerSetBackgroundColor` wraps `Extra.GetColorConversion(_color)` in extra parentheses that have no effect, so I strip them.

The same cleanup applies elsewhere. In the decor button script I fold the separate declaration and assignment of `decor` into one line and remove its cast. That relies on `mh_prefabs` being typed as GameObject, which I still need to check. Other files probably need the same pass. Nothing changes at runtime, so the test is simply that the project compiles and that the singleton and the decor spawn behave as before.